Minefield currently can't be offered as a starting perk, and neither can Thorn Skin. Both should be selectable at the start of a run alongside the other starting perks, giving players more variety in how an escape opens.

The Minefield constructor sets mutId, name, maxLevel 11, Common rarity and the Battle type, but never marks itself as a starting mutation. So it is probably left out of whatever pool the opening choices draw from. The fix is to set isStartingMutation = true in that constructor rather than special-casing the id inside the manager. That keeps the decision with the mutation itself, the same way its rarity and type are declared. I also update the summary comment to call it a starting perk. Thorn Skin gets the identical treatment. Its level scaling and laying logic stay untouched.

A larger starting pool changes what the seeded draws produce. In MutationManager I'm dropping the early exit from the choice loop that stopped when both preSortedMuts and mutOptions ran empty. The doc comment then promises three distinct choices, so I still need to confirm the pool can never fall below three. The replay-based tests will pick different options and reach different outcomes: currency, scrap, health, orbiter type and offered mutation names. Their expected values need refreshing. A test should pin that Minefield can appear among the starting options.